The inventory has only two slots. Start looks up only two slot images, so nothing can show a third item. When the inventory is full, picking something up makes Store throw. Pressing drop on an empty selected slot also runs the drop logic for nothing. I want three visible slots, and I want a full inventory to leave the pickup in place without an error. Dropping from an empty slot should do nothing.

Right now Start finds only "Slot (1)" and "Slot (2)", so AssignSprite can only show slots 0 and 1. Store takes System.Array.IndexOf(slots, "") and writes to that index. When no slot is empty, the index is -1 and the write throws. Drop goes through the world items for whatever is in slots[lastSelected], even when that value is "". I'll look up a slot3 image from "Slot (3)", which means the scene setup also has to create that image and give slots three entries. The AssignSprite calls in Start still cover only indices 0 and 1, so I need to check that slot 2 still gets its sprite when it fills.

For a full inventory, I'd rather invPickup.OnPickup check for a free slot before it calls Store. That way the pickup isn't cleared when there's no room for the item. A guard inside Store alone would still let Clear run, and the item would be lost. I'll add a comment on Store pointing to that check. Drop gets an early return when the selected slot is empty.

A test should fill all three slots, then press F again on a hide-type pickup. The pickup should still exist and the slots should be unchanged. A drop on an empty slot should leave the slots alone and log no exception.